Three workspace flows misbehave today. When a new or edited workspace is refused (for example, its folder does not exist), the folder still lands in the recent paths and a new workspace is still saved as a preset. Trying to remove a workspace's only panel is refused, yet its shell has already been stopped, leaving a panel with no process. And after adding panels, the view does not show the layout that was saved, so sizes dragged in the view are saved against the wrong grid. Each flow should reflect only what actually succeeded.

Three problems share one root: the window or the dialog acts before the service has answered, or acts on a different picture than the one the service keeps. I want to fix each so the service's answer comes first and the view follows the saved definition.

In the dialog, the submit step adds the root path to the recent paths and, when not editing, saves a preset from the request. Only after that does it call the submit delegate. On the main view model side, SubmitCreateAsync and SubmitEditAsync both go through TrySubmitAsync and just return when it yields null. The dialog cannot tell that anything was refused, so a folder that does not exist is remembered and turned into a preset. I will have both submit methods return a bool: false when the definition is null, true after the form is closed and the session saved. The delegate type in NewWorkspaceDialogViewModel becomes Func<CreateWorkspaceRequest, Task<bool>>. The dialog calls it first and only records the path and the preset when it returns true. The form test's fake submit then has to return Task.FromResult(true). I considered having the dialog check the folder itself, but the service is the one that decides what is valid. Asking it once keeps that rule in one place.

RemovePanelAsync stops the panel in the runtime and unregisters it from the agent monitor before it asks _workspaceService.RemovePanelAsync. The service refuses to remove the last panel, probably by throwing InvalidOperationException. By then the shell is already gone, while the definition still lists the panel. I will call the service first. If it throws, nothing has been torn down and the panel keeps its shell. If it succeeds, I stop the runtime, unregister the panel, update the definition and raise PanelRemoved as before. Moving the call is simpler than catching the exception and restarting the shell.

AddPanelAsync raises PanelAdded for each new panel with the column count. The window then appends a view for it to whatever grid it is showing. The service, however, lays all the panels out afresh when one is added. So the live grid and the saved Layout drift apart, and when the view persists the sizes the user dragged, they go into a tree shaped unlike the one on screen. Patching the window's incremental add to imitate the service's layout would duplicate the layout rules. Instead I will raise WorkspaceViewRemoved so the window builds the view again from the definition, the same way deletes, edits and reloads already do. Then I start the new panels only if the workspace is started. The PanelAdded event goes away, along with the window's subscribe and unsubscribe. AddPanelToCurrentView in the window probably becomes dead code and needs a look. The summary on WorkspaceViewRemoved should mention panels added or split.

One edge case is ordering in AddPanelAsync. The rebuild happens before StartPanelAsync, so the new views probably exist when their shells start; I should confirm that the window attaches to running panels either way. In RemovePanelAsync, the workspace lookup still happens before the service call, so an unknown id returns quietly as before.

The tests should pin down each flow. Submitting a folder that does not exist keeps the form open, adds no workspace, and leaves the recent paths and presets empty. Removing a single panel throws InvalidOperationException and leaves the same shells running. Adding three shell panels to a one-panel workspace with two columns gives four shells and a view whose root grid is the saved two-by-two split. Setting its first and third row heights to 3 and 1 stars and persisting should save sizes of 0.75 and 0.25 on the SplitLayoutNode.